The play-host logic is hard to read and easy to break because it leans on bare numbers and casts. Input-state checks compare raw integers, so "only after GameOver" is written as "greater than 2", which fails silently if the state enum is reordered. Game IDs divide ticks by a literal 10000, and empty board squares are detected by comparing the score with 0. I want the same behaviour with the intent stated in the code itself, so the next person can see what each comparison means and adding a state or changing the score encoding cannot quietly break it.

The host has several decisions that compare values as plain integers. SetInputState casts both stateCurrent and newState to int and compares them with (int)InputState.GameOver to decide whether the ControllerDisconnectManager should be on or off. The comment there says the order matters: Initial, NotMe and GameOver keep it off, and anything above GameOver turns it on. The arrow-key handling writes the same rule as 2 < (int)GetInputState(), a second and more fragile form of the same idea. The NotMe-to-Move transition casts PlayScreen.MInput values to int to check that the input is at or above Idle.

The cause is not a wrong result today. The same meaning is spelled two ways, and one of them is a bare 2. Since Initial, NotMe and GameOver are the first three states, GameOver probably has ordinal 2, which is why the literal works. If a state is inserted before GameOver, the SetInputState checks follow it but the four arrow-key guards do not. So the arrow guards should compare against InputState.GameOver directly. The comment above them, which allows movement only in Debug, Aim, Move and Fire, matches "above GameOver".

I will drop the int casts and not keep them. C# defines the relational operators for two values of the same enum type, and the ordering is the same as for the underlying integers. Comparing InputState with InputState, or MInput with MInput, therefore keeps the behaviour exactly, reads as intent, and the compiler will reject any comparison against the wrong enum type. Casting to int hides exactly that kind of mistake.

The two GameID assignments, in the constructor and in the HighestMoves reset, divide DateTime.Now.Ticks by 10000. The comment says the ID is milliseconds since DateTime's epoch, so TimeSpan.TicksPerMillisecond says the same thing in the code and gives the same value. The empty-square tests in the bounding-box scan and in the move-legality check compare Board[x, y].Score with 0. I'll give that value the name EmptyScore on the class. It must equal 0 and have a type compatible with Score, or both checks change meaning. I still need to look at where squares are cleared and where initial crosses are placed, to see whether they should use the same name. The legality margin of 6 and the 194 bounds are explained by the comment next to them, so I'll leave them as they are in this pass.

Other files should move the same way. The renderer sizes FaceWhich and FaceDelay with a literal 200. It should use a board-size value exposed by PlayHost, so that needs to exist and be public here. The renderer also looks up PlayHost through the service container even though it already holds host, and it uses an unclear Zc alias and the names SwyStH and dice, which I'll replace with readable ones.

Because this is meant to change no behaviour, the tests should pin down the current outcomes. Moving from NotMe or GameOver into Move enables the disconnect manager. Moving from Move back to GameOver disables it. Moving between Initial and NotMe leaves it alone. Arrow input moves Target in Debug, Aim, Move and Fire and is ignored in Initial, NotMe and GameOver. The NotMe-to-Move transition fires only for inputs at or above Idle. GameID for a fixed tick count equals ticks / 10000. An occupied square is rejected as a move and counts toward the bounding box, and an empty one does not.